The docking mode script in our boat simulation is hard to read because several of its local variables have meaningless names like `a`, `a2` and `b`. In one place `a` holds a MoveBoat and in another it holds a BobbingBoat, so a reader has to keep scrolling back to the cast to know what is being touched. I'd like these locals to carry names that say what they are: the boat's movement script, its bobbing script, the dock's audio source. Behaviour must stay exactly the same. This is a readability cleanup so that later work on docking is less error-prone.

The DockingMode script fetches components from `Simulation._boat` and `Simulation._selectedDock` into throwaway locals. In the routine that sets camera depth, one local named `a` holds the MoveBoat component, and its `b_MaxSpeed` and `b_DragForce` are copied into `Simulation._max_speed` and `Simulation._drag_force`. A little later in that routine, `a2` holds the dock's AudioSource. If it is non-null, it plays, and the port music's AudioSource stops. In the second routine, which hands the boat back to physics, `b` is the MoveBoat that gets enabled, `a` is now a BobbingBoat that gets disabled, and `a2` again holds the dock audio. The same letter means a different type depending on the method, and that is the main source of confusion.

I'll rename by role and keep the names the same across both routines, so a reader learns one vocabulary. The MoveBoat local becomes `moveBoat` in both places, the BobbingBoat becomes `bobbing`, and the AudioSource becomes `dockAudio`. I'm not going to fold the later `moveBoatScript` lookup into `moveBoat` in the second routine, even though both fetch the same component. Merging them would change the structure of the method, not only its names. That deserves its own look once I've checked what follows that line. For the same reason I'll leave the `GetComponent(typeof(...))` casts, the null check, and the order of statements untouched.

The main hazard in a rename like this is a name collision. `moveBoat` must not shadow a field or another local in either method. The two routines are separate scopes, so reusing `moveBoat` and `dockAudio` in each is fine. In the second method `moveBoat` and `moveBoatScript` are distinct identifiers, so they coexist. I still need to confirm that no class field is already called `moveBoat`, `bobbing` or `dockAudio`, because a local with the same name would compile and silently hide it. The comments that explain the speed and drag reset, the dock-audio swap and the physics handback stay as they are, since they describe behaviour and not names.

No other file should need changes, because these are method locals. Behaviour is unchanged, so there is nothing new for a test to pin down. A quick check that entering and leaving docking still resets speed and drag, toggles MoveBoat and BobbingBoat, and plays the dock audio while stopping the port music would confirm nothing was mis-renamed.